Every Web API request goes through our custom controller selector, and on each one it scans every type in the assembly looking for controllers with the same name. That reflection work is repeated needlessly on every call and costs request time. Routing behaviour must stay exactly as it is, including how same-named controllers are disambiguated by action.

Today ControllerByActionSelector.SelectController builds the controller name from GetControllerName plus ControllerSuffix. It then calls typeof(WebApiConfig).Assembly.GetTypes() and filters for non-abstract IHttpController implementations whose name matches, ignoring case. If fewer than two match, it falls back to base.SelectController. The set of controller types cannot change at runtime, so this full scan on every request is wasted work. I'll compute it once in the constructor instead.

Only same-named groups ever leave the default path, so I'll precompute just those. I group the controller types by name with StringComparer.OrdinalIgnoreCase, keep groups with more than one member, and store the result as an ILookup keyed the same way. A lookup returns an empty sequence for a missing key, so the per-request check becomes "types.Count == 0 means fall back to base". That matches the old "fewer than two" rule, because any name in the lookup has at least two types. Caching every controller type would also work, but it holds entries that are never used.

The case-insensitive comparer has to be the same for the grouping and the lookup. If not, names that differ only in case would be split or missed. The rest of the method, which picks a controller by action, is untouched, and I should check that it doesn't rely on anything the old query provided.

Tests should cover three cases. A name with a single controller still goes through base. A duplicated name, requested in a different case, still resolves by action. An unknown name still falls back to base.